The handler that creates a delivery note from sales orders at the till no longer builds, because it passes the sender's till and user to the params factory by parameter names that the factory no longer uses. It should build again and pass the same values.

Process calls DeliveryNoteParamsFromSalesOrdersFromPos with named arguments posId: and userId:. The factory is being reworked, and its parameter names are changing. For example, InvoiceParamsFromPos now takes originPosId, and InvoiceParamsFromAdmin calls its user argument value. This method's names probably change the same way, so the named call stops compiling. I am dropping the names and passing the arguments by position. That keeps these call sites working however the factory names its parameters. Renaming the arguments to the new names would just tie the handlers to names that are still moving.

Passing by position means the order now matters: till first, then user. Both are ints, so a swap would still compile. I need to check the factory signature. The sibling handlers (invoice, refund, convert-to-standard, delivery note, admin invoice) get the same treatment. The refund handler also passes RefundSource.Ticket by position. PosId.Value and UserId.Value still throw when the sender lacks them, and that does not change. A test should check that the factory receives the sender's PosId and UserId in the right slots.